The practice and ninja mode tests each carry an identical loop that runs the clock down to zero and checks the countdown ticks and their pitch. This duplication makes the tick rules easy to drift apart between modes. The check should live in one shared place.

Right now PracticeTests and NinjaTests each step Levels until Clock() reaches zero. Every time the displayed second changes, they assert that G.audio's playCount rose by one when the clock is at or below 10 and stayed the same otherwise. Within that window they also require the pitch to be exactly 1 while the clock is still at 5 or more, and to rise strictly above the previous value once it drops below 5. The two bodies match word for word. A tweak to the countdown rules would therefore need the same edit in two places, and the copies could quietly diverge.

I'll move the loop into the GameTest base class as a protected static helper that takes the clock as a Func<int> and the AudioSource. Passing a delegate lets each test hand over its own Clock method, so the helper needs no knowledge of the mode. The loop logic, including the skip when the second hasn't changed, stays exactly as it is, so the tests assert the same thing as before.